An expired session can currently be renewed by any caller who sends a user id and session id in the body of the renew request, without presenting that session's token. Renewal should be limited to whoever holds the session's last token, even if that token has expired. Other callers should be turned away with 401, and the session should be left as it was.

Today RenewExpiredUserSession finds the user session from the posted TadbirUserSessionModel. It returns BadRequest only when nothing is found, then removes the session and renews it. Nothing connects the caller to the session. I can't simply put the endpoint behind the normal authorization, because the token being renewed has expired and would probably be rejected before the action runs. So I'll compare the request's Authorization header with "Bearer " plus userSession.Token myself. This accepts an expired token as long as it is the session's own last one.

The check has to come after the null check and before RemoveUserSession, so a rejected call changes nothing. A missing header becomes an empty string, which doesn't match, so the caller gets 401. The comparison is exact, so the scheme prefix has to match too. I'll also declare a 401 response type for the API description. The renew test should show that an anonymous call gets Unauthorized, and that the same call sent with the original sign-in token still returns OK with the same sessionId.